The VPF table reader in LorlaRel.NDK needs to use the runtime library helpers from LorlaRel.RTL for buffer sizing, trimming, integer parsing, substring search and copying, file-name handling and null values. Today those calls are written against a bare __Global, and inside the NDK namespace that name probably resolves to a different class. The file then either fails to build or reaches helpers that were not meant. The reader should call the runtime helpers it intends to use and keep its current behaviour: header parsing, field decoding and the path of the variable-length index.

The reader lives in namespace LorlaRel.NDK. It calls many static helpers through a bare __Global: SetLength for byte buffers in doFile, read, readTriplet and the 'D' field case; Trim and StrToInt when parsing a column's element count; Pos when testing for separators in readName; NullVar for empty 'D' values and for 'X' fields; and ExtractFileName, LowerCase, ExtractFileDir and Copy when building the variable-length index path. These are the Delphi-style routines of the partial class LorlaRel.RTL.__Global. That class gives, for example, a 0-based Pos that returns -1 on a miss, and a Copy that clamps its index and count.

The cause is probably name lookup. A using LorlaRel.RTL directive does not win over a type named __Global that is reachable from the enclosing LorlaRel.NDK namespace, because C# looks in the enclosing namespace's own types before the ones its using directives import. The bare name therefore probably binds to an NDK-level __Global. That class likely has StringFirst, VarToString and GetPathDirSep but not the RTL string and array routines. I should confirm where each of those three lives before I touch them, and leave them unqualified if they are NDK helpers.

I could add a using alias, move the routines into the NDK class, or rename one of the classes. Moving or renaming affects far more files than this one. An alias would hide which class a call uses. The most direct fix is to write LorlaRel.RTL.__Global at each call site that needs a runtime routine. That keeps the intent readable and leaves the NDK calls alone, including the __Global.StringFirst() comparisons inside the same expressions. The mixed lines look odd, but each call then says plainly which library it depends on.

Behaviour has to stay the same, so the edge cases matter. In readName the character is tested with Pos(new string(p, 1), separators) >= StringFirst(). RTL Pos returns -1 on a miss, so this only works if StringFirst() is 0, which I should check. For the column size, a "*" is first mapped to GIS_RS_VF_UNDEF, which is "-1", before StrToInt, so variable-length columns get -1. In the index path, a file name whose lower case equals "fcs" gets "fcz". Any other name keeps all but its last character through Copy(path, StringFirst(), length - 1) and then gets "x" appended. With a null or empty name the count is -1, and RTL Copy returns "" instead of throwing. SetLength on a null buffer has to allocate, since every buffer starts as null.

Other files in the namespace probably bind to the bare __Global in the same way. The DXF layer, for example, uses both namespaces. Those files still need a look, though this one is the focus. The message helper VPFFile_rsrc.__fmt already calls LorlaRel.RTL.__Global.Format with the full name. That suggests full qualification is already the pattern here.

A test should open a small table. It should check that the header and a column definition with "*" parse to an element count of -1, and that a text column of zero length and an 'X' column both come back as null values. Another test should check that the index path for an "fcs" table ends in "fcz" and that a table named like "edg" maps to "edx" in the same directory. Before any of that, the project has to build with these call sites bound to the runtime class.